The project data control (ucProject) still shows its group titles and field labels in hard-coded German: "Projekt", "Kunde", "Errichter", and labels such as "Projektnummer", "Projektname" and "Straße". A user who runs the configuration tool in another language sees these in German, next to screens that are already translated. These captions should come from the application's text resources, so that they follow the selected UI language the same way the other dialogs do.

Today the InitializeComponent part of ucProject assigns literal German strings to grpProject, grpCustomer and grpInstaller. The addField helper creates a Label and a TextBox for each property and sets lbl.Text directly from its text argument, so every call ("Projektnummer", "Projektname", "Straße" and so on) ends up as a German caption. addContact builds the customer and installer fields. I still need to check whether it routes its labels through addField or sets label text itself.

The other forms now look up captions through the static RessourceHelper.GetText, which reads Texts.resx in CultureInfo.CurrentUICulture. That is the culture frmMain.InitStartUp sets from appconfig.xml. This user control has no frmMain instance to ask, so I use the same static helper. Translating inside addField is the cleanest place to do it. The German strings at the call sites become resource keys, and none of the calls have to change. I'll note in the summary comment that text is now a key in Texts.resx. The group captions get the same treatment with keys "Projekt", "Kunde" and "Errichter".

One edge case matters. GetText returns an empty string when a key is missing, so any key not present in Texts.resx gives a blank label rather than the German text. I need to make sure Texts.resx, and each language file, contains entries for every key this control uses, including those passed in from addContact. The control must also be built after the UI culture is set, which holds if it is created from frmMain. A check should load the control under "de" and "en" and confirm that each group and label shows the expected text and that none is empty.